The TimeLine project does not compile. `TimeLineController` is a partial class spread over several files. More than one of those files declares the same members, such as the view, the model, the TLE controller, the player controllers and `IWin32Window`. Some files bring in namespaces that make names such as `CLog` and `ITimeLineController` ambiguous. Some calls also no longer resolve to a single method. I want the controller to build cleanly again without changing how it behaves at runtime. Nothing else in the timeline module can be built or tested until it does.

In this file, the top of `TimeLineController` declares `view`, `model`, `m_channelMgr`, `m_ConnectingE2A`, `m_TLEController`, the two static `CPlayerControler` fields with their `PlayerControler`/`PlayerControler2` properties, the two `IpdConnection` fields and `IWin32Window`. Another part of the same partial class also declares `view`, `model`, `m_TLEController`, `m_PlayerControler`, `m_ipdconnection` and `IWin32Window`. The compiler rejects these duplicates. I'll remove the block here and leave each member declared once in a single place. I still need to check that `m_channelMgr`, `m_ConnectingE2A`, `m_PlayerControler2` and `m_ipdconnectionAVSP` stay declared somewhere, because this file is probably their only home right now.

The name clashes come from broad `using` directives. `using Log;` and `using TleModelController;` probably bring in types whose names collide. Rather than qualify every `CLog.Log.AddError` call, I'll alias only `CLog`. I'll also fully qualify `TleDataClasses.ITimeLineController` in the class header, which already happens in this file and should match in every part. The three calls to `SetRecorder(null)` are ambiguous, probably because there is more than one reference-type overload. Casting the argument to `SourceItem` picks the overload that clears the recorder selection. I need to confirm that this is the overload the old code reached. Otherwise, clearing the recorder after a channel unlink or release would run different logic.

Other parts of the class need matching fixes. `this.m_PlayerControler` must become a plain reference, since the field is static. Constant classes should be imported with `using static`. A `ref` argument must become `out` where the callee's signature now expects that. The main check is that the whole project compiles with every partial file present. After that, a smoke test should show that unlinking or releasing a channel still resets `ChannelIndex`, clears both storages, clears the recorder and rebuilds the recorder menu.